The recording and character scripts are full of misspelled identifiers: the "encoded successfully" flag, the state-preview coroutine name holder, the time-out text updater, the visibility helper, the character's lip-sync disabling call, plus several fields in the character and frame-capture code (for example "Rotatino", "Speacker", "LibSync"). They make the code harder to read and harder to search, and they invite new typos. I want every one of these names spelled correctly, consistently across the scripts that share them. Gameplay, recording, preview, encoding and sharing should behave exactly as they do now.

In RecordingButtons, one private bool, IsVideoEncodedSuccessfuly, gates the whole post-recording flow. CheckEncodingStatus sets it to true when encoding succeeds and sets it to false on the storage failure branch. The cancel path also clears it. Play and StartSharing both do nothing unless it is true. Alongside it are StartTheStartPrevewCoroutine, a string field holding "StartTheStatePreview" that is passed to both StartCoroutine and StopCoroutine; UpdateTimeOuText, which Update calls every frame; and SetVisiblity, which toggles every child Renderer of a target. None of these misspellings is a bug on its own, but together they make searching and reviewing this code error-prone.

The fix is pure renaming: IsVideoEncodedSuccessfully, StartTheStatePreviewCoroutine, UpdateTimeOutText and SetVisibility, each updated at every use. The one trap is the coroutine field. Unity resolves coroutines by name when you pass a string, so only the variable name changes and its value has to stay exactly "StartTheStatePreview". If the value drifts from the method name, StartCoroutine starts nothing, and StopCoroutine in the cancel path silently fails to stop a running preview. I could switch to starting it with an IEnumerator and keeping the Coroutine handle, which would remove the string altogether. That changes how stopping works, though, and this task is only about spelling, so I keep the string form.

Character.DisableLipSyn is called from three places here, so the method has to be renamed to DisableLipSync on the character class as well. Otherwise this file stops compiling. Character is probably the MainCharacter script, and the definition still needs a look to confirm the rename lands there. In that same script I am also fixing MinHeighSamplesCount, PauseLibSyncInterval, Speacker, RecievedInput, MiState, the StateChangin timer and interval, and LipsEllapsedInerval. MinHeighSamplesCount is public static, so I need to search for any outside users. In the frame-capture script, the FrameData fields Rotatino and LocalRotatino become Rotation and LocalRotation. That touches their declarations, the state capture, the replay code that restores transforms, and both places that null frames out when they are released.

The edge cases are Unity-specific, and every one of them fails at runtime rather than at compile time. A private method can still be reached by name through Invoke, SendMessage, an animation event or a UI event binding. I need to grep scenes, prefabs and animation clips for UpdateTimeOuText, SetVisiblity and DisableLipSyn before I trust the compiler. Serialized data is the other risk: renaming a field Unity serializes drops its saved inspector value. IsVideoEncodedSuccessfuly is private and not serialized, so it is safe to rename. The static fields in the character script are not serialized either. FrameData looks like runtime-only data, but that is worth a quick check.

I leave user-facing strings alone, including the error message text, and I do not touch the logic. The conditions, the animator states and the order of calls in Update all stay as they are. This should be a behaviour-neutral change that reviewers can check by eye.

To verify it, the project first has to compile cleanly. Then I would exercise the flow end to end. After a recording, the state preview has to start, which shows the string still resolves. Cancelling during the preview has to stop it and clear the encoded flag. Play and Share must do nothing before encoding finishes and must work after a successful encode. The birds have to hide through SetVisibility, and lip-sync has to stop when recording ends. If there is any automated coverage, it should pin down that the coroutine name string equals the preview method's name.